The face-identify engine misbehaves in a few ways. Restarting it after a stop can throw when the background work task has already finished. Frames queued while a batch is being collected can quietly disappear. Decoded bitmaps are tied to a stream that is closed while they are still in use, which can cause GDI+ failures later. Images are also never released, either the original after compression or the one decoded in the detection path. I want restarts to be reliable, queued frames kept rather than raced away, and bitmaps freed so long sessions stop leaking memory.

The restart path in the start method calls `_workTask.Start()` when the task is in the Created state, and also when it is faulted, canceled or completed. A Task that has already run cannot be started again, so those extra branches throw instead of restarting anything. I am narrowing the condition to `TaskStatus.Created`. That removes the throw. It does not bring back a worker that has ended, so I still need to check whether the loop can really exit while the engine is only stopped.

`GetAndResetWaitImages` copies the queue with `ToList()` and then assigns a new `BlockingCollection`. Any frame added between the copy and the swap is lost. A producer that still holds the old collection also writes into something nobody reads. Draining the existing collection with `TryTake` fixes both problems and keeps one collection alive. While `_stopped` or `IsSuspended` is set, frames are still taken out and not returned, the same as before. I am only updating the comments to match. Stop still swaps in a new collection, and that is worth a look later.

On the bitmap side, `new Bitmap(ms)` needs its stream to stay open for as long as the bitmap lives. The `using` block keeps the stream open through compression and `GetFaceIdentifyResult`, but closes it while `bitmap` still refers to the decoded image. I am dropping the `using` and keeping the stream referenced. Leaving a MemoryStream undisposed costs nothing beyond its buffer. When `AutoCompressImage` is on, `GetCompressBitmap` returns a new bitmap and the original is never disposed. I dispose the original only when the helper handed back a different instance, because the helper might return the same object. In the other path, `ImageHelper.Base64StringToImage` returns an image that is never freed. Wrapping it in `using` is fine even when the result is null, and the existing null check still guards the body. I also still need to check whether the final `bitmap` is disposed after identification, because this work does not settle that.

Tests should cover these cases:
- Stopping and starting again does not throw.
- Frames enqueued at the same time as a drain all appear in some later batch.
- Frames drained while suspended are not returned.
- An image that goes through auto-compression can still be used for identification without a GDI+ exception.